The shared game session is reached everywhere through a one-letter static accessor, `GameSession.S()`. The rendering helpers (loot scaling, inventory bonus and signature, orbital spirits, glow drawing), the tooltip renderer and the HUD panels all call it. The name says nothing, so readers cannot tell at a call site that it returns the current session. I want that accessor to have a clear, conventional singleton name, used consistently at every call site. Behaviour should stay exactly the same.

Every place in this rendering file that needs session state calls `global::Core.GameSession.S()`. The loot-scaling path and `GetInventoryBonus` use it with a null-conditional to reach the caster through `Q()`. `BuildInventorySignature` reads `hkj` directly. `UpdateOrbitals` holds the session to check `bR()`. The two glow-drawing methods read `hiv?.O()` for a texture. The tooltip renderer and several HUD panels follow the same pattern. The problem is only readability: `S()` hides that this is the singleton session getter. The fix is a rename, not a redesign.

I'm renaming the accessor in `GameSession` and updating every caller by hand, not adding a second descriptive method that forwards to `S()`. Keeping both names would leave two ways to do the same thing and let the cryptic one creep back in. Each call site must keep its current null handling. Where it uses `?.`, it stays that way. Where it dereferences directly, as in `BuildInventorySignature`, `UpdateOrbitals` and the glow code, it stays direct. The rename must not quietly add or drop a null check.

Other files call `GameSession` members too, including a separate static that returns the viewport. Those need a careful look so that only true calls to the session getter get renamed. A different accessor must not be folded in by a blind text replace, especially where the result is assigned to something other than a session. Since behaviour should be identical, the main check is that the project compiles with no leftover `S()` references. An existing test of orbital updates or the inventory signature should still pass unchanged.